Several grids only respond when the user clicks or double-clicks the narrow row header. Clicking or double-clicking anywhere else in the row does nothing, which is unexpected and easy to miss. The affected grids include dgvData, dataGridView1 and dgvReg on the transcript and curriculum screens. Clicking or double-clicking any cell of a row should select or open that row, just as the header does. The tests should check this the way a user actually uses the grid.

Today dgvData and dataGridView1 have their row-selection logic wired only to RowHeaderMouseClick or RowHeaderMouseDoubleClick, and dgvReg has its double-click logic wired only to RowHeaderMouseDoubleClick. A click in a data cell never reaches those handlers. The tests hide this. They build a DataGridViewCellMouseEventArgs with column -1 through a local Row helper, copied into more than one test class. Then they call the handler by name through Handler. That proves the handler works but not that the grid ever calls it. My fix is to also subscribe the existing handlers to CellMouseClick and CellMouseDoubleClick in the designer code. I don't rename or duplicate the handlers, and I keep the header subscriptions. I still need to check that each handler reads only e.RowIndex and never relies on the column being -1. dgvReg already has a dgvReg_CellMouseClick, so only its double-click gets the new wiring, and I should check how the two interact.

For tests, I'm adding a shared CellClick(grid, row, clicks) to the base class. It invokes the grid's protected OnCellMouseClick or OnCellMouseDoubleClick through reflection with column 0, so the grid's own event raises the handler. In this file I drop the Row helper. The two calls become CellClick on dataGridView1 with a double-click on the T600002 row, and on dgv with a single click on row 0. The assertions stay as they are: the subjgroup update and the save after picking the row prove the cell click reaches the handler.